The popup menu opens in the wrong place when its owner control is not at the top-left of its parent. When it is shown a second time, it can also return a key chosen during the earlier showing. It should open centred over its owner, and it should report only what was picked in the current showing.

In OnActivated the menu works out its position from owner.PointToScreen(owner.Location). PointToScreen already converts from the owner's own client coordinates, so passing owner.Location adds the owner's offset within its parent a second time. The existing comment admits this only works when that offset is (0, 0). Converting Point.Empty gives the owner's true top-left on screen, and the centring arithmetic on Width, Height and menuSize can stay as it is.

ShowItems reuses the same form, but it never clears selectedKey. If a showing is dismissed without a click, the caller gets the previous answer back. I reset the key at the start of ShowItems. Controls.Clear() also only detaches the old buttons and leaves their handles alive, so I dispose them first, iterating backwards because disposing removes each one from the collection.

A test should put a panel at a non-zero offset and check that popup.Left is centred on owner.PointToScreen(Point.Empty). It should then show the menu again, dismiss it without a click, and expect null.